If OnlyOffice edit preparation fails after a document is checked out, the document stays locked to that user even though no editor opened. Others then get 409 conflicts. A failed edit start should leave the checkout as it was before the request.

Today the edit action skips AcquireCheckout when the caller already holds the checkout. Otherwise it acquires the lock and returns 409 if that fails. Then it awaits _oo.PrepareEditAsync. If preparation throws, because of a conversion error, cancellation via ct or anything else, the exception propagates and the checkout just taken is left in place. I'll record whether this request did the acquiring (!f.CheckedOutByMe) and wrap the preparation call in try/catch. The catch calls _repo.ReleaseCheckoutById(fileId, u.Id) only in that case, then rethrows so the error response is unchanged. A checkout the user held before the request must not be released, because it may belong to an editing session already open.

The same pattern appears in every documents controller, including Progetto, Evento, Documenti, AltreAnagrafiche, Interventi, Articolo and Personale, so each gets the identical fix. ReleaseCheckoutById is probably safe to call here because the caller just acquired the lock, but its behaviour still needs a look. Tests should check two things. First, a throwing PrepareEditAsync after a fresh acquire leaves the file not checked out. Second, when the checkout was already held, it survives the failure.